In the ZalviTor.CustomControls namespace, a property getter keeps its per-section answer limit in a local variable named `tmp`. The name hides what the value means and makes the getter harder to read and maintain. The variable should carry a descriptive name, and behavior must not change.

The getter switches on SectionPosition and sets a local to a per-section limit. Sections 1 and 7 give 4, section 2 gives 3, sections 4 and 9 give 5, and every other position gives 2. The local starts at 1, but the default branch always overwrites that, so the 1 is never returned. The problem is only readability. `tmp` says nothing about what the number is, so a reader has to guess that it is the largest number of answers a section allows. I'm renaming it to maxAnswer.

I'm keeping the change to a pure rename. I'm not collapsing the switch into a lookup table or dropping the unused initializer, even though the code invites both, so that no value can shift. The variable is local to the getter, so no other code needs to change. If a test exists, or gets added, it should check that positions 1, 2, 4, 7 and 9 and some other position still return 4, 3, 5, 4, 5 and 2.